The AccountManager tests hardcode the deep-link scheme as the literal "aikrispapp" in several places. These are the sign-in flow assertion and the link-token parsing test, including an upper-case variant. If the app's URL scheme is renamed or defined differently, these tests break or quietly test the wrong thing. The tests should read the scheme from the same shared definition the app uses, so they stay in sync with whatever scheme the application registers and parses.

Right now the sign-in test checks that the browser returns a link starting with "aikrispapp://login?token=". LinkToken_OnlyFromLoginAndRefreshLinksOfTheScheme feeds AccountManager.GetLinkToken several hand-written URLs, and one of them is written as "AIKRISPAPP://Refresh/?token=t" to check case-insensitive matching. Every one of these except the https URL duplicates the scheme as a string literal. The real scheme is defined elsewhere, probably as a constant in the AppHelper namespace, so the tests and the app can drift apart without anyone noticing.

I'll import Brirelor.AppHelper and add a small private static Scheme property on the test class that forwards to BrirelorSchemeConstants.Scheme. Then I'll build each URL as Scheme plus the rest of the link. A short alias keeps the assertions readable and leaves a single place to change if the constant ever moves. Spelling out the full constant name at every call site would make the lines noisy.

The upper-case case needs care. Instead of a fixed upper-case literal, it should use Scheme.ToUpperInvariant(). That keeps it testing that matching ignores case, and it holds only if the constant contains letters whose case can change, which it probably does. The other cases keep their intent unchanged. A logout host returns null, the https scheme returns null, a code parameter instead of token returns null, and percent-decoding "a%20b" gives "a b". The https case stays a literal on purpose, because it is the foreign scheme. The sign-in test's StartsWith check should likewise use the shared scheme. The backend fixture also has to produce links with that scheme, which I should confirm.